In the stash code that drops a selected item onto a unit, the two button rectangles used for the flare effects are named ignoreFrom and ignoreTo, which suggests they are discarded. They are actually used, so the names should say what they hold, keeping behavior identical.

After sending the selected item to dstCharacter and playing the "AssignDrop" sound, the method looks up the item's button with FindItemButton and the unit's button with game.FindUnitButton. It casts each transform to RectTransform and passes them to game.FlareEffects[0] and [1], with delays 0f and 0.25f. The names ignoreFrom and ignoreTo tell a reader the values do not matter, yet both feed the flare effects. I'll rename them itemButtonRect and unitButtonRect. That matches the descriptive renames happening elsewhere in this cleanup, such as clone to dropObject and gameId to obstructionMask.

This is a local rename only. The lookups, casts, effect indices and delays all stay as they are, and nothing outside the method refers to these locals. Nothing new needs testing. It is enough to confirm the code still compiles and that dropping an item still flares the item button first and the unit button a quarter second later.